The end-of-cycle achievement checks (such as EndlessOperationalTurnover100K) sometimes read the wrong balance, or index past the end of the history, when the history does not hold exactly one entry per cycle starting at cycle 1. The checks should always evaluate the cycle that just ended.

Right now, when CurrentCycleBalance has a Cycle above 0, I add it to CycleBalancesHistory. Then I look it up again at index Cycle - 1. That only works if the history holds exactly one balance per cycle, starting at cycle 1. If the history is shorter than expected, the lookup can throw out of range. If it is longer, for example after a duplicate add or a loaded save that numbers cycles differently, the lookup reads some other cycle's balance. Then the OperationalTurnover and ScorePoints achievement checks test the wrong data.

The balance I just appended is always the last element, so I index with Count - 1 and keep the prevCycleIndex name. The Add call just before it guarantees Count is at least 1. Indexing this way needs no assumption about cycle numbering. I could instead read CurrentCycleBalance directly. I'll keep the history lookup so the existing checks stay as they are. A test should seed a history whose length does not match the cycle number and assert that the achievements follow the newly added balance.